Timestamps in web service payloads depend on the device's regional settings. On a day-first culture such as German, the app writes dates in a shape the server does not expect and reads "3/4/2026" as the wrong day. Text that is not a date at all silently becomes the current time. Dates should keep the same month/day/year meaning on every device, and bad text should fail loudly.

Both JSON date converters call ToString(Format) with no culture, so the "/" separator and the AM/PM designator come from the current culture. Reading uses DateTime.TryParse with the current culture and ignores Format. Under de-DE this probably swaps day and month, or fails outright on something like "12/18/2026". A failed parse returns DateTime.Now (in the local-time converter, DateTime.Now.ToLocalTime()), so wrong data gets through with no error. I am pinning both converters to CultureInfo.InvariantCulture for writing and reading. For reading I use DateTime.Parse rather than ParseExact against Format, so any shape the invariant culture accepts still loads. The value goes through Convert.ToString with the invariant culture, which probably also covers a reader.Value that Json.NET has already turned into a DateTime. Unparseable text now throws instead of falling back to the current time. The header comments that describe the old lenient, culture-following behaviour need updating too.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It checks that an AuthToken's ExpirationDate serializes as "12/18/2026 4:10:22 PM" and round-trips. It checks that a Member's signedUpAt of "3/4/2026 4:10:22 PM" reads as March 4. It checks that "soon" as expiresAt throws a FormatException.